Three problems in the repository for default processing-fee values (Bearbeitungspauschalen-Standardwerte). First, the query that loads all default values together with their processing fee does not run cleanly. Second, the overlap check misses a new validity range that fully encloses an existing one, so duplicate defaults for the same product and profile can be saved. Third, the lookup meant to find the entry that follows a given one only finds another entry with the same start date. All three should behave correctly so that validity periods stay consistent and follow-up entries are found.

The list query selects from dbo.BearbeitungspauschalenStandardwert left-joined to dbo.Bearbeitungspauschale under the alias poBP. Its join condition compares a bare bearbeitungspauschaleid with poBP.BearbeitungspauschaleID. The base table has no alias, and the column name probably exists in both tables. SQL Server would then reject the unqualified reference as ambiguous. I'll give the base table the alias poBS and qualify the left side of the join with it. The SELECT * stays as it is.

The overlap query keeps its filters on ProduktID, ProfilID and excluding the row's own BearbeitungspauschaleStandardwertID. It returns an existing row only if the new GueltigVon or the new GueltigBis falls between that row's GueltigVon and GueltigBis. The comment above it admits the gap: a new range such as January to December around an existing March to May matches neither test. Rather than rewrite this as the usual "start before other end and end after other start" predicate, I'll add a third OR branch: the existing GueltigVon lies between the new GueltigVon and GueltigBis. Together the three branches cover every intersecting pair. Partial overlaps on either side are already caught, and the new branch catches both enclosure and any existing range that starts inside the new one. Keeping the existing two branches leaves behaviour for cases that already worked unchanged.

All branches use BETWEEN, which includes both ends, so ranges that only touch at one date still count as overlapping. That matters because the follow-up lookup is keyed on exactly such a shared date. How consecutive entries are actually stored probably needs a look before I rely on it. I also can't tell from these queries how a missing GueltigBis is represented. If it can be NULL, BETWEEN yields unknown and that row would not match, so that is worth checking too.

The follow-up lookup takes TOP 1 from the same table where GueltigVon equals the passed row's GueltigVon, with the same product, profile and ID-exclusion filters. The comment says outright that only a different row with the same start date is found. What the lookup is for is the entry that begins where this one ends, so the comparison value has to be the row's GueltigBis. The remaining filters stay. The comments on both queries need rewriting to describe the corrected behaviour instead of the flaw.

Tests should run the list query against a real schema to confirm it executes and returns joined columns. For overlaps, they should cover an enclosing new range, an enclosed new range, partial overlaps on each side, a disjoint range, and the row's own ID being excluded. For the follow-up lookup, they should check that an entry whose GueltigVon equals the given GueltigBis is returned. An entry that merely shares the start date, or belongs to another product or profile, should not be.